When a report cell's field type is Boolean, DateRange, Numeric, Text, Status, or one of the other types in the same group, and its value is not an enum, building the report throws an invalid cast and fails. Such values should show as plain text. Enum values should keep showing their description.

In the default branch of the cell formatting, a fixed set of field types (Boolean, DateRange, Numeric, Text, Status and a few more) unconditionally casts field.Value to Enum and passes it to Format.GetDescription. The comment even admits these types must hold enum values or the cast throws. In practice a Text or Numeric field can plainly carry a string or a number, so one such value brings down the whole report. Every other unmapped type already falls back to field.Value?.ToString().

I could drop the listed types and treat everything with ToString, but that loses the enum descriptions where they do apply. A type-checked pattern match keeps them: an Enum goes through GetDescription, and anything else falls back to ToString with the same null-conditional, so a null value gives null text and does not throw. I also need to reword the comment so it no longer states that the cast throws. Tests should check that an enum under Status shows its description, a plain string or number under Text or Numeric shows its ToString, and null yields no text.